The settings-side journeys have almost no end-to-end coverage. Nothing drives the game through its real screens to check that choosing a language in settings switches the game's language and tells the server the new locale. Nothing checks that the sponsorship popup shows the player's own code, refuses an empty sponsor code and sends a typed one. Nothing checks that a word-of-the-day coupon link sends its code and shows the server's answer, or that a popup header's info button opens help with working "more help" and bug-report mail paths. These flows touch the server and the player's account, so they break silently. I want tests for each of them.

Right now this test class ends with a rating test that checks PlayerPrefs and the opened store URL. The journeys under J40 (language, sponsorship, coupon) and J44 (header help) have no test, even though each one crosses from the UI to the account endpoints or to something outside the game. The tests I add are all new facts in the same class. They use the existing LogIn helper, game.Click, WaitFor, Send and Show, the RequestsTo record of the fake server, and NetworkTests.OpenPopupAsItsButtonDoes, which opens a popup the way its button does.

For language, I open settings, click the French selector and wait for the confirmation label. I then check I2's LocalizationManager.CurrentLanguage. The locale update may arrive a little after the click, so I wait for it with Host.Until and a 10-second limit, then assert that the form's locale is "fr". Next I switch back to English. That proves a second request with "en" is sent, and it leaves the global language as it was so later tests are not affected. The count of requests to /1/account/update/locale, first 1 and then 2, pins that each switch sends exactly one.

For sponsorship, the popup is opened programmatically through AMPopupManager.OpenPopup("Sponsorship", true), the same call the shop's gift button makes. The player's code "ADA-7Q2" has to come from the fixture's /1/account/sponsorship answer, fetched once. The edge case I care about is an empty sponsor code. Validating it should show the error label and send nothing to /1/account/codeCoupon. I fill the parrainCode UILabel directly rather than simulating typing. Then the request should carry "BOB-123", the server's message should appear in labelInfoCode, and the already-sponsored label should show.

The coupon path is reached through PromoCodeHandlerFromScheme.UsePromoCode, which is what a word-of-the-day link ends in. I check that codeCoupon is "PILOT50", that the server's text is shown, and that resources are fetched again afterward. I count the ressources requests before the call rather than expecting a fixed number. Login already triggers some of them, and the exact number is probably not stable.

For header help, any popup works. I use the TC wheel through PopupOpener.OpenTCWheel and wait for its gain label so I know the popup is really up. Clicking MenuHeaderHandler/InfoButton should open the help panel prefab with the placeholder text, since the wheel has no help text of its own. "More help" goes through the in-app browser, which the test build logs, so I look for the open line in the Unity log file. The report-bug path is started by sending ReportBug to the panel. I then choose the no-screenshot action and expect a mailto URL that names the current screen, "TC Wheel", URL-encoded. Checking with a predicate keeps the test independent of the rest of the mail body.

These tests depend on fixture answers from the fake server: the sponsorship code, the "Code accepted" reply, the locale endpoint and the help URL. Those probably need to be added or checked in the server stub and the default account data, and they still need a look. The other test files are being extended in the same style, so I keep to the same conventions: constants for path prefixes, and short comments explaining why each wait or assertion is there.